In OptionMenu, the code that clones button templates casts the result of GameObject.Instantiate to GameObject with "as GameObject". The generic overload already returns GameObject, so the cast does nothing. It clutters the code and draws redundant-cast warnings from the IDE or analyzers. Clean up these three spots. Behaviour must stay exactly the same.

In three places OptionMenu makes a new button by cloning an existing one. The first clones template.gameObject under template.transform.parent. The other two clone buttonManual.gameObject under buttonManual.transform.parent, read its Button component, and shift the clone's position by delta * i. Each call passes a GameObject as the original, so Unity's generic Instantiate<T> overload is chosen and returns a GameObject. The trailing "as GameObject" is therefore a no-op. It also hints at the old non-generic Object return type, which can mislead readers. Because the value is already typed, the "as" can never yield null here.

I'll simply drop the cast and keep the typed local declarations. Switching to var would also work, but it hides the type for no benefit. Nothing else in the file depends on the cast. No test should notice any change; the only thing to confirm is that the project still compiles and the cloned buttons still appear with their Button component.